Moving or resizing a selection misbehaves in three cases. If the selection contains a rect set, the other selected shapes move and snap to the grid along with it; only the rect set should move. A label table that is being edited still gets moved or resized with the selection; it should stay put. A rotated object resized from a handle changes along the wrong side instead of the one under the mouse.

The loop over the selected objects builds a temporary region for each object and applies a move or resize. It does not check for an ItiLabelTable whose State is ItiLabelTableState.EDITING, so a table being typed into is dragged along. I skip such a table right at the top, before the group-member handling. For the rect-set case, the loop already has an isObjInRect flag, which is probably set earlier when a rect set is part of the selection. I test it only after obj has been replaced by its m_itiGroupParent. That way a grouped member is judged by its top-level parent, and anything that is not an ItiRectSet is skipped. The test should pin this down: with a shape and a rect set selected, dragging changes set.Region.X and leaves the shape at (92, 92, 60, 45), off the grid.

For resize, obj.Resize receives m_itiResizeState unchanged, but that handle index is in screen terms and ignores the object's rotation. When both m_itiResizeState and m_itiRealResizePos are not resizeNone, I rotate the real handle position back by obj.Curl/45 steps, modulo 8. I map 0 to 8 because the handle enum runs 1–8, with resizeNone outside that range. An unrotated object keeps its original handle. Angles that are not multiples of 45 round to the nearest step, which is worth checking.